In the code-built test scene, a node that dies deep inside an environment area (a pool, high grass or the launch pad) can stall the game while its orbs look for a place to land, because the areas are deep enough that no nearby spot may exist. Separately, warriors built with a size other than 1 get wrong attack ranges, because the reach is worked out from a collider radius that does not reflect their size. The scene should keep every environment area shallow enough for orbs to land, and give sized warriors ranges that match their size.

The scene builder makes environment areas on the environment layer: pool and high-grass prefabs at 3 by 2 and 3 by 3, and a launch pad whose trigger collider and sprite are both 4 by 4. Mist is 4 by 4 too, but it sits on layer 0, not the environment layer, and buildings and props are not environment areas either. When a node dies, its orbs probably look for a drop site near it, outside any environment area. If the node is deep in the middle of a wide area, no site may be within reach, and since that search has no retry limit the game hangs instead of failing.

Rather than change how orbs are dropped, I want the scene to stay within what that search can handle. So no environment area here is more than 1.2 deep: pools and high grass become 3 by 1, and the launch pad becomes 4 by 1.2, keeping its width. The launch pad's sprite size must change along with its collider so the visual still matches the trigger. I'll note this limit in the class summary, so anyone who adds or resizes an environment area later knows the depth bound exists and why. Whether the search itself should be bounded is a separate question that needs its own look.

The warrior problem comes from how size is applied. BuildWarriorPrefab sets the root transform's localScale to the size and leaves the CircleCollider2D radius at 0.4. Attack ranges are measured from the collider's own radius property, which is in local units and ignores the transform scale, so a warrior of size 2 looks and collides as a large unit but attacks as if its radius were 0.4. I'll stop scaling the transform and set the radius to 0.4 times size instead, so the radius value and the physical footprint agree. Scaling the transform also scaled every child under the root, such as the sprite object, which the new approach no longer does. I still need to check whether the sprite or any bars should grow with size some other way, since they will now draw at their base size.

Other code that reads the warrior's scale, or assumes the radius is 0.4, probably needs a look too, as does any other prefab that might scale its root for size. The size comment on BuildWarriorPrefab should say plainly that size scales the collider and not the object, and why.

A test should kill a node at the center of each environment area and assert that its orbs are placed, within a bounded number of frames, outside the area. Another should build warriors of size 1 and a larger size and assert that the collider radius equals 0.4 times size, that the root scale stays at 1, and that the reported attack reach grows by the same amount as the radius.